The direct-to-REST retrieve in TestPhpRestParse doesn't work. The Parse app ID and REST key headers never reach the request, and a dummy one-byte body makes WWW send a POST instead of a GET. The retrieve call should go out as a plain GET carrying those headers so the class objects can be fetched.

Right now the method writes "Method", "X-Parse-Application-Id" and "X-Parse-REST-API-Key" straight into form.headers and then reads form.headers again into a local dictionary. The fix rests on form.headers handing back a new dictionary on every read, so each write lands in a throwaway copy and the dictionary passed to WWW is missing all three entries. It also passes new byte[1] as the body, and a body makes WWW send a POST, so the request is not a retrieve at all. I'll read form.headers once into the local, set the three entries on that copy, and pass null as the body so WWW sends a GET.

The "Method" entry is only an ordinary header and doesn't pick the verb. Leaving the body empty is what makes it a GET. The same pattern is in CloudStorageParseRest and TestRestParse, so they get the same fix, and TestRestParse gets an updated doc comment. A test should check that the outgoing request is a GET with no body and that it carries both Parse headers.